For the GPI East ISO host, a debit cash advance that follows a debit sale on the same card is not sent as a reversal (1400) message. It should go out as a 1400 with reversal reason 4000, and the host's 006 reply should count as an approval advice. This keeps cash advances in line with the host's message rules.

Today the switch that picks the message type identifier maps Void and VoidPreAuthorisation to MessageType._1400_ReversalRequest. CashAdvance has no case in that group, so it probably falls through to another branch and gets the wrong MTI. The smallest fix is to add a CashAdvance case to the group that already yields the 1400. That reuses the existing reversal path and avoids a separate branch for a message type that is the same. I still need to check two things on that shared path: that bit 25 comes out as 4000 for a cash advance and not as the 4007 an existing test expects, and that response code 006 maps to ApprovalAdvice.

The test opens the host, runs a key exchange, does a debit sale of 500, and then uses run.Then to chain a CashAdvance. It asserts that IsMsrTransactionTypeAllowed accepts CashAdvance for the Debit class, that the transaction succeeds, that the response code is "006", that the approval is ApprovalCode.ApprovalAdvice, and that the log contains "Message Type: 1400" and "Bit25 - Reversal Reason Code: 4000".